The stocktake recount in TradeInventoryDal is out of step with the current data model. Goods batches now keep their stock as StockQuantity, with CostPrice and LastSalePrice for the prices. Stocktake detail rows keep the book figure as PreQuantity and the counted figure as AfterQuantity. The recount code still uses the old batch and detail field names, so it no longer lines up with the entities. Recounting a stocktake should again read and zero batch stock, work out the loss, and write the counted quantity back, using the model's current names. The batch journal and the tests depend on those values.

The recount path does the following today. It groups GoodsBatchEntity rows by good code and batch number and keeps the groups whose summed quantity and count pass the Having filter. For each batch it then walks a running value that starts from the detail row's counted quantity. Each batch's stock is written as the negative of its current quantity. When the running value is below zero, that value is also subtracted. Only the quantity column goes back through UpdateColumns. A second pass handles father/child goods the same way, after first computing father_thisloss. That is the summed batch quantity minus the difference of the book quantity, OtherCalc and the counted quantity, and it is stored on the detail row.

The problem is naming. The batch entity now calls its stock StockQuantity and its prices CostPrice and LastSalePrice, where it used to have Quantity, StockPrice and MarketPrice. The new data tests and the journal service already use those names. The stocktake detail row now carries PreQuantity and AfterQuantity where it used to have StockQty and CountQty. AfterQuantity matches the word the batch change records use for the value after a change. The detail entity probably changed alongside the batch one. Until this code follows, the recount does not line up with the model.

I will rename every use to match the model. I could instead put compatibility properties or column-mapping attributes on the entities so the old names keep working. But that would leave two names for one value and keep the confusion in place, and the tests already assume the new names. The mapping is one to one. Quantity becomes StockQuantity, StockPrice becomes CostPrice, MarketPrice becomes LastSalePrice, CountQty becomes AfterQuantity and StockQty becomes PreQuantity. The zeroing arithmetic and the loss formula keep the same shape with the new names.

Some spots are easy to miss because a name there is only read as data, not used for typing. The Having lambdas sum StockQuantity inside the ORM expression. The projections into new GoodsBatchEntity objects must copy StockQuantity, CostPrice and LastSalePrice, so the later update source holds real values. Both UpdateColumns calls must list StockQuantity. If they named anything else, the update would write a different column, or none, and the batch stock would never be zeroed. The final detail update sets AfterQuantity to father_thisloss, and BreakageQty still gets the same value. I am not changing the grouping conditions or the FirstOrDefault-per-batch behaviour. This work only realigns names.

Other code still needs a look. Other DALs that touch GoodsBatchEntity or TradeInventoryDetailEntity may still use the old names. So may any DTOs or mappers that copy them and any raw SQL that names columns. After the recount, the journal service reads batch StockQuantity as the "after" figure. It takes the "before" figure from the newest change record's AfterQuantity. So the value I write here is exactly what the journal records, and it has to be the right column.

A test should build goods with a single batch of known stock. It should create a stocktake detail with a known PreQuantity and AfterQuantity, then run the recount. It should check that the batch's StockQuantity ends at the value the zeroing rule gives, and that the detail row's AfterQuantity and BreakageQty equal the computed loss. It should also check that the newest batch change record shows the batch's current stock as its AfterQuantity. Reading the batch through a helper like BatchStock keeps the assertions on the renamed field.